The inventory window shows the hotbar, backpack and chest slots, but the slots do almost nothing. A click only reports the slot index while the slot is clickable. Players cannot drag an item to another slot to swap it, or move it into or out of an open chest. They cannot throw an item away by releasing it outside the window, and pressing a slot does not show the item's name. Chests and inventory management are unusable without this. The player's slots and chest slots should support all of these moves, and an empty slot should not start a drag.

Today each slot is a MonoBehaviour that handles only the pointer click. It keeps an index set through SetIndex, plus clickable and dragable flags. When the slot is clickable, a click calls itemSelected with that index. The slot cannot reach the player controller, so it cannot name an item or move one. It also has no way to tell whether it belongs to the player or to a chest. The inventory state and the moving of items probably belong with the controller and the chest manager. I don't want the cell to swap its own icon. I would rather it report pointer events and let the controller decide, and the cells then redraw from the InventoryChanged events the window already listens to.

I'll give the cell a controller reference and a RectTransform for the inventory area, both set by the window when it wires the cells. A cell with no controller keeps doing only what it does now. Chest slots get indices from ChestManager.offset on, so one cell type works for both. The cell works out whether it is a chest slot, and its slot number within that side, by comparing its index to the offset. Pressing a slot asks the controller to show that slot's item name. A drag starts only if a controller is set, the slot is dragable, and the icon is enabled, so an empty slot is not dragged. During the drag I tell the controller whether the pointer is outside the inventory area. On release I let it switch items, which presumably covers both swapping and throwing away. Pointer enter and exit tell the controller which slot is the target. That seems simpler than using a drop handler on the target. I still need to confirm that ShowItemName, DragItem, PointerOutsideInventory, SwitchItems, OverItem and OutItem exist on FPController with these meanings.

The outside test subtracts the area's position from the pointer and checks the result against its rect. That probably only holds for a centred pivot on an overlay canvas, so it needs a look. The area must also cover the hotbar so that a drop there is not taken as a throw. Tests should pin down several things. Dropping a hotbar slot onto a backpack slot swaps both ways, and dropping outside leaves the slot empty and spawns the dropped stack. Tapping a slot shows the item's name. Moves into and out of chest slots stick after the chest is closed and reopened.